The shared record-screen helpers misbehave on the record forms, most visibly under Mono. When the requested ID has no record, the input fields keep the previous record's values. The navigator's position box does not resize to fit the ID it shows. The photo preview is scaled from the wrong size. Adding a record does not reliably start the user on a new row that holds its starting values. Saving can lose whatever the user typed into the field that still has focus. Each of these should work correctly, because users see stale or wrong data or lose their edits.

Today `載入記錄` takes the adapter and a `DataTable`, clears the table, fills it by `@p0`, and returns whether any rows came back. It never touches the screen. When nothing is found, the table is empty, but the bound controls keep showing whatever they last displayed. So a missing ID looks like the old record. To clear those controls, the helper needs the `BindingSource`, not just the table. I will change the parameter to `Bs`, get the table through `CType(Bs.List, DataView).Table`, and on an empty fill walk `Bs.CurrencyManager.Bindings` and blank each control's `Text`. That cast assumes every caller binds through a `DataView`, which probably holds for these forms, but I should check. Blanking `Text` is right for text boxes. A binding on some other property, such as a check box, would not really be reset, and I should keep that in mind. The caller in `F034_刀模管理.顯示記錄` must now pass `MyBS`. Any other callers of `載入記錄` still need a look.

`清單定位` writes the ID into `bnPosition`, but under Mono the tool strip does not recompute that item's width from the new text. Calling `Nav.PerformLayout()` right after setting the text is the smallest fix.

`載入照片` relies on `picSrc` resizing to the photo after `Load`. `PhotoAdjustment` computes its ratio from `picSrc`'s size, so if the box keeps its designer size, the preview scales wrongly. Setting `picSrc.Size = picSrc.Image.Size` explicitly is cheap and doesn't depend on the size mode behaving. The function still returns False early for an empty or missing path, so `Image` is only read after a successful load.

For `新增記錄`, the current path goes through `Bs.AddNew()`, sets values on the `DataRowView`, then calls `EndEdit` and `ResetCurrentItem`. I suspect that sequence is what leaves the controls out of step with the new row. I'd rather build the row directly with `Table.NewRow()`, fill the pairs, add it with `Table.Rows.Add`, and then move to it with `Bs.Position = Bs.Count - 1`. This avoids a pending edit on a view row entirely. The edge case is that it assumes the new row lands last in the view. If the view is sorted or filtered, the position could point elsewhere, and that needs checking against how these forms configure the source.

`存檔記錄` calls `Bs.EndEdit` and then records who changed what. A text box only pushes its value when validation fires, usually on leaving the field. If the user clicks Save in the navigator while still in a field, that edit can be missing. Calling `WriteValue()` on every binding first makes the current row hold exactly what is on screen before `EndEdit`, `記錄異動` and `更新資料` run.

Tests should pin down five things. Loading a nonexistent ID returns False and leaves the bound text boxes empty. After a load, `bnPosition` is wide enough for the ID. After loading a photo, `picSrc`'s size equals the image size. After adding a record, the current row is the new one and carries the supplied ID value. Typing into a field and saving without leaving it persists that text to the database.